On the approved recipe production screen, production for work order 2602000012 sent into the production depot (ÜRETİM DEPO, depot 2) should go to approval without a machine or staff being chosen. That depot does not track time, machine or staff, so asking for them there only gets in the way.

On frm_ReceteliUretimOnayli_MINEVAN, the user scans the work order into txtIsEmriNo, picks a target depot in cmbSevkDepo and saves with btnSakla. My guess is that the save path asks for machine and staff whatever the depot is. For ÜRETİM DEPO those values mean nothing, because time, machine and staff are not tracked there. So the rule should be tied to the chosen depot and not turned off for every depot. Other depots should still require machine and staff. I still need to check the save validation to see exactly where that condition belongs.

The test should use the real flow. It logs in and opens "ReceteliUretimOnayliPL" from the menu. It scans 2602000012, sets cmbSevkDepo.SelectedValue to 2 and clicks btnSakla without choosing a machine or staff. It then waits for "Üretim onaya gönderildi!". That message alone is not enough, so the test also checks the database: production_slips must hold a row for that work order with approval = 1 and depot_no 2.